Reading a value-type member through an object-typed path, for example `Path.For(model).Property<object>(x => x.Age)`, currently throws instead of returning the value, although the name resolves correctly. Reading boxed properties and fields as object should return their values, consistent with how names are resolved.

Today `PropertyValue` takes the lambda body and casts it straight to `MemberExpression`. When `TProperty` is object and the member is a value type like `int`, the compiler wraps the member access in a Convert node. The cast therefore yields null, and reading `expression.Member` throws. The comment in the code says `PropertyName` already unwraps Convert, which is why the name comes back right and the value does not.

I'll use the same approach: if the body's node type is Convert, take the `UnaryExpression` operand before casting to `MemberExpression`. The rest of the method, including the field path and whatever follows it, stays as it is. A reference-type field like a string `Note` needs no conversion, so it should keep working, and a test should cover both cases. Give it an `int` property read as object that returns name "Age" and value 42, and a public field read as object that returns its name and value. A sibling validator with the same flaw needs the same fix.